The stat-event handler in AchievementsManager compares event payloads and targets through a doubled cast, written as (int)((int)x), at every achievement threshold check. The inner cast is the unboxing cast, and the outer one converts int to int, which does nothing. This makes the conditions harder to read and suggests some conversion is happening when none is. I want these checks simplified to a single cast. Which achievements unlock at which values must stay exactly as it is, including the tiered gold logic and OoooShiny firing alongside a higher tier.

Every branch in the stats handler reads the event payload the same way: (int)((int)e.GetObject()) for kill counts, boasts, chests, artifact sets, platinum counts, weapons and armor, and (int)((int)e.GetTarget()) for the gold tiers. The existing comment says what the inner cast does. It unboxes, and it throws InvalidCastException if the object is not a boxed int. The outer cast takes an int and yields the same int, so it has no effect on the result.

The cause is only noise. Someone reading the code could easily think the doubled form guards against something, such as a boxed long or a float being narrowed in two steps. It does not. Unboxing in C# needs the exact boxed type, so the inner (int) decides everything. Removing the outer cast produces the same IL behaviour: a single unbox to int, then the integer comparison.

I am keeping exactly one explicit (int) cast rather than changing the comparisons further. Switching to Convert.ToInt32 or a pattern match like "is int n" would change behaviour. Convert would accept other numeric types, and a pattern match would quietly skip the branch instead of throwing. The comment above the first check documents the throwing behaviour as the contract, so I am preserving it. A helper method for the repeated report/unlock/send triple would also be tidy, but it is outside this cleanup. I am limiting the change to the cast expressions so the control flow is easy to confirm as unchanged.

The edge cases are about keeping ordering and semantics intact. In the gold section, the else-if chain runs from 150000 down through 75000, 40000 and 15000, so only the highest matching tier is reported for each event. The separate, unchained check at 5000 still fires together with whichever tier matched. Both comments stay accurate after the change because the comparisons and thresholds stay the same. Equality checks such as == 1 and == 100 for kills, or == 10 and == 22 for weapons, remain exact matches. A payload of the wrong boxed type still throws at the same point, since the unboxing cast remains.

Other handlers in the project probably use the same doubled-cast pattern. They are worth a look and the same simplification, but nothing in this file depends on them. No signatures change, and GetObject and GetTarget still return object as before, so no callers need updating.

A test should pin down that behaviour is identical. Feed a boxed int at each threshold and check that the right achievement ID is reported to GameCenterBinding, OpenFeint and ReportingManager. Feed values just off the thresholds, like 99 for chests, and check that nothing is reported. For gold, a target of 80000 should unlock DragonsHoard and OoooShiny but not SwissBank or TemplarStash, and 4999 should unlock nothing. Finally, passing a boxed long or float should still raise InvalidCastException, which confirms that the unboxing contract survives the simplification.